In the reset-password panel, "ensure" sends the request even when the new password is too short, so the player gets a server error instead of the usual password hint. Also, pressing "send" while a code is already typed is reported as a finished password change although only a new code was requested. "Ensure" should stop on a bad password with the normal hint, and "send" should always report "code sent".

Right now "ensure" sets currentOp to 1, shows the sandglass and goes down the request chain. Only mailPhoneOk gates sending; pwdOk is only the result of the last debounced check, so a short or invalid new password still goes to the server. The mail and phone reset callbacks choose their success text only from whether codeInput is empty. After "send" with a code in the field, they take the "password changed" branch even though currentOp is 0 and only a code was asked for. I'll run checkPassword directly at the start of "ensure", right after setting currentOp, and return if pwdOk is false. Running it directly avoids depending on the debounce, which may not have fired yet. The check comes before the sandglass is shown, so this early exit has no sandglass to hide. In both callbacks the "code sent" text should apply when currentOp is 0 or the code is empty. The bind panel probably needs the same currentOp test in its callbacks and a look at where it hides itself.

A test should type a code, press "send", and expect text starting with "发送验证码成功". It should then press "ensure" with "abc" and see "[ff0000]密码少于6个字符。[-]" at once, with no request sent. Finally, "ensure" with a valid password should close the panel.